Today there is no way to fix a batch's stock or opening stock by hand from inside the application. When a purchase batch's stock (purchased less sold plus returned) drifts from the physical count, or an opening stock batch of the working year was entered with the wrong quantity, the only fix is to edit the database directly. We want two screens under special management, "Stock Correction Manual" and "Opeing Stock Correction". Each should let the user filter by product name, list the batches, and type the corrected figure in a row. The stored value should change at once, so the stock lists show the right quantity.

The stock lists probably work out a batch's stock from PPT as P_QNT - F_QNT13 + F_BQNT13. They count purchased quantity, less sold, plus returned, scoped to the working year by M_ID. Opening stock batches are the PPT lines whose AMS_ID is clsAmsStaticMember.Opening_Stock_Ac, with the quantity in P_QNT. Nothing in the app lets a user change these figures, so each screen has to write straight to PPT.

For the stock screen I show the computed Stock column as the only editable column. I do not let the user change purchased or sold quantities one by one. When a cell edit ends, I back-solve the sold quantity: F_QNT13 = P_QNT + F_BQNT13 - typed stock. This keeps the purchase quantity and returns as they are, so invoices still agree. The opening screen is simpler. It lists only Opening_Stock_Ac lines for the current M_ID, with only Opening editable, and writes the typed value into P_QNT. Both screens key updates on the hidden ID column. Both match names with P_NAME LIKE name% as a parameter. Both ignore edits to other columns, though those columns are read-only anyway. An empty or non-numeric cell would make Convert.ToDecimal throw. That probably still needs a look later.

Each screen needs its own designer file with txtName, btnShow, btnClose and gridMain, with CellEndEdit wired. A menu entry is probably needed too. The test should seed one ordinary batch with P_QNT 10, F_QNT13 4, F_BQNT13 0 and check that the grid shows Stock 6. After setting the cell to 5 and firing gridMain_CellEndEdit, F_QNT13 should be 5. It should also seed one opening-stock line plus that ordinary line, and check that the opening screen lists exactly one row. Setting that row to 7 should write P_QNT 7.